The movement joystick misbehaves around release and teardown. When I let go, GameInput can keep the last direction instead of dropping to zero. After the joystick object is destroyed, it still reacts to a cancel from GameInput and to changes of the joystick mode. A drag that ends exactly where it started produces a NaN direction. The pointer-down flag binding is also configured wrongly. The joystick should report zero on release. Once it is gone it should hear nothing more. A zero-length drag should give a zero direction rather than NaN, so stale or broken input never reaches gameplay.

Today the InputAxis setter stores the value but never calls UpdateSource. The comment in Update says the axis reaches the source only through the per-frame UpdateSource call while pointerDown is true. So the value written on release never goes out to the source, and GameInput can keep a stale direction. Start subscribes CancelInput to GameInput.Instance.CancelJoysticker, but OnDestroy never unsubscribes it. OnDestroy also removes only the main binding. floatModeBinding is a local variable, so it can't be removed at all, and flagBinding is left registered. That is why a destroyed joystick still follows Joysticker mode changes. In CreateBinding the ResetSourceValue flag is assigned to binding a second time, where flagBinding was clearly meant. The movement path also divides finalDirection by finalDistance, which yields NaN when the drag ends on previousPosition.

I'll make the setter call binding.UpdateSource() itself, so every change, including the reset to zero on release, is pushed right away. I'll keep the per-frame push in Update, because GameInput zeroes its copy once it has read it, and I'll reword the comment to say so. I'll cache GameInput.Instance in a field and unsubscribe in OnDestroy, guarded by a null check, because the instance may already be gone at teardown. Making floatModeBinding a field lets OnDestroy remove all three bindings. For the direction I'll use Vector2.normalized instead of a manual divide with a special case, since normalized returns zero for a zero vector.

JoystickClickableBinder has the same flaws, so it gets the same setter push, the same unsubscription, the same flagBinding fix and the same normalisation. It also needs null checks on clickButton. Tests should hold the joystick, release it and assert that GameInput.Instance.JoystickInput is zero. They should then destroy the object and assert that it is absent from CancelJoysticker's invocation list and that setting Joysticker to Fixed leaves its mode at Floating.